The Oracle synchronization options page does not remember which directory is used for syncing LOBs via files. When the page opens with that option on, the directory box shows the literal text "BlobFolderAlias" instead of the directory saved in the synchronization options. The box also loses the user's choice whenever the directory list is reloaded, for example after creating a new directory. The page should preselect the saved directory, keep the user's current pick across reloads, and use the project's shared Oracle directory loading and new-directory dialog.

When LOB syncing via files is enabled, the view calls InitializeUdirList, ticks chkSyncLobsViaFiles, and then sets selectedOption to the string "BlobFolderAlias" before putting it into cbLobDir.Text. That string is the option key, not its value. So the combo box shows the key name, and the matching loop in OnGetUdirDirectoriesNamesWorkerDone compares every directory name against "BlobFolderAlias". The comparison is case-insensitive, but it almost never matches a real directory, so the saved directory is never found. The fix is to read the stored value with Presenter.SynchronizationOptions.GetValue<string>("BlobFolderAlias") and use that as selectedOption.

The second problem is that selectedOption is only ever set from the options, never from the combo box. OnCbLobDirSelectedIndexChanged only handles the case where the selected item is not a directory entry, which re-runs InitializeUdirList. If the user picks a real directory and a reload happens later, the loop looks for the old name and the user's choice is lost. I will add a branch so that a valid index pointing at a directory entry stores that entry's Name in selectedOption. The refresh then re-selects what the user last chose. The new branch runs when selectedIndex >= 0, but the first branch covers the non-directory case only when selectedIndex is below the item count, so the cast is also reached for an out-of-range index.

For loading and creating directories, this view uses GetUdirDirectoriesNamesWorker with its GetUirDirectoriesNames() method, the UirDirInfo items with GetName(), and OracleNewDatabaseObjectDialog with GetDirectory()/GetPath(). I am moving it to OracleDirectoriesLoader, OracleDbDirectory and NewOracleDirectoryForm, which expose Directories, Name, Directory and DirectoryPath as properties. The loader still has to offer the same IsDone, Done event and Start(false) that the refresh method relies on, and still accept Presenter.DataConnectionSupport. I need to confirm those members exist before switching. The busy check that throws InvalidOperationException, and the disabling of cbLobDir and btNewLobDir during a load, stay as they are. The field keeps the name getUdirDirNamesWorker, and the handler keeps the name OnGetUdirDirectoriesNamesWorkerDone. Renaming them would only add noise.

The combo box stores directory objects directly. Its displayed text comes from the item's ToString, so I should check that OracleDbDirectory renders its name the way UirDirInfo did. Otherwise the list will show type names. The matching loop sets index1 to index2 + 1, which suggests a leading non-directory entry sits at position zero. That offset must stay correct with the new item type. I also need to check the is-OracleDbDirectory test in the selection handler: every real directory must be of that type, or the handler will reload on every pick.

There are some edge cases. The stored option may be null or empty, for example in a fresh project. Then cbLobDir.Text gets an empty value, nothing matches, and the existing index1 <= 0 path handles it. A saved directory that no longer exists on the server also falls through that path. ShowNewDirectoryDialog still only updates directoryName after CreateDirectory succeeds, so a cancelled or failed creation leaves the selection alone.

A test should show four things. First, opening the page with LOB sync on and a stored directory selects that directory once loading finishes, not the key text. Second, choosing a different directory and then reloading keeps the new choice. Third, creating a directory through the dialog selects it after the reload. Fourth, an empty or unknown stored value does not throw and falls through the existing index1 <= 0 path.